In the geometry drawing view model, some local variable names in the intersection-rebuild code say something other than what the variables hold. A flag that records whether a selected intersection existed before the rebuild is named as if it were about editor focus. The collected intersection hits are named as keys, and a set of visible intersection key parts is named as edge keys. This misleads anyone reading or changing the rebuild and axis-parking logic. The names should describe what each variable holds. Behaviour must not change at all.

During the rebuild, the method remembers a selected intersection by position and label. It does this only if `selIndex` points inside `_drawPoints` at a point whose role is `GeometryPointRole.Intersection`. It then sets a boolean called `editorFocused`. After `AbsorbHiddenIntersections()` it returns early unless that flag is true. Nothing in that logic involves focus, so the name leads readers to look for a focus check that is not there. I am renaming it `hadSelectedIntersection`, because that is exactly the condition it records. In the same method, the result of `GeometryIntersections.Collect` is stored in `nextKeys`. But each element is a hit with `X`, `Y` and `Keys`, and it becomes a `GeometryPoint`. So `collected` is more honest.

In the parking helper that takes `edgeList`, the `HashSet<string>` built with `StringComparer.Ordinal` is called `edgeKeys`. It is filled from the '|'-separated key parts of the intersections currently in `_drawPoints`, skipping empty parts. The Italian comment above it already says these are the keys of the visible intersections. The set is then passed to `SharesVisibleKey` to decide which axis hits are not parked. Calling it `edgeKeys` invites confusion with the real edge list parameter. `visibleKeys` matches both the comment and the callee's name.

These are purely local renames, so I am not touching method signatures, the comparer, the empty-part rule or any conditions. Other code needs no edits for these names, although I will still grep for stale references in comments. No new test is strictly needed. Existing tests around rebuilding intersections should still pass unchanged, particularly ones that check a selected intersection is restored after rebuild and that axis hits sharing a visible key part are not parked.